In AccountForm, the field that holds the chart-of-accounts tree model is named accObjTreeMode. The name drops the final "l" of "Model" and does not match its type, AccountObjTreeModel. This makes the code harder to read and search. The field should be named for what it holds, and the form's behaviour must stay exactly the same.

The private field accObjTreeMode in AccountForm holds the AccountObjTreeModel that backs coaTree. The form builds it from DefaultDB.Record<Account>.Fetch(string.Empty) and assigns it to coaTree.Model. Later, the add-account path calls AddChild on it with the selected node's TreePath and the new account. The delete path calls DeleteChild on it after updating the parent's IsLeaf flag. The only problem is the truncated name, which reads like "mode" and hides that the field is the tree's model. I rename it to accObjTreeModel so it matches its type.

The field is private, so the rename is confined to this class: the declaration, the construction and assignment to coaTree.Model, and the AddChild and DeleteChild calls. The compiler will flag any reference I miss. I should still search the project for the old spelling, for example in reflection strings or designer code, though a private field probably has no outside references. No test needs to change. The check is that the form still builds and that adding or deleting an account still updates the tree as before.